The task scene breaks in the scene set-up. The next-quest slot, the row that only counts down to the next quest, is built without its claim, go and change buttons, so code that expects them finds nothing. The audio object also lacks a working click sound. The slot should count down with those buttons present but hidden, and the audio object should offer a UI click.

The scene builder makes the next-quest prefab with a NextQuestTaskItem. It sets its images and its task scene controller but gives it no claimButton, goButton or refreshButton. NextQuestTaskItem probably derives from, or shares code with, the task row that uses those fields. If so, touching them on the next-quest slot would fail, and the new task-scene tests that load TaskScene and look for TaskItem rows would hit that. I would rather not change the item class itself to null-check each button. The slot really is a countdown with no actions, so I build each of the three buttons as a child of the prefab, deactivate it and assign it through SetField. Its references are then valid and nothing is visible.

Next to this, the audio object gets an AudioTester component whose clip is SfxSingle.UI_click, so the UI click sound has a source on the built scene. A test should load TaskScene after finishing a task and find the claimable row. It should also check that the next-quest slot's three buttons exist and are inactive.